The Basis module mixes languages: its code is German, but many classes carry long English XML summaries that restate what the names already say, such as fcGlobal_KreisListe and its Laden, NurStandardBuchungskreis and GetItemByRefID. The module should follow one convention: short German comments, and only where they explain something the code itself does not show. Behaviour must not change.

fcGlobal_KreisListe has English summaries on the class and on three members. The class summary says it holds the Buchungskreise or Auswertungskreise of the open firm, read by GlobalStartup, with circle 0 as the standard circle. Laden's says it reads the circles through hSql. NurStandardBuchungskreis's says it is true when there is no circle but 0. GetItemByRefID's says it returns the circle with that number, or an entry with a Null number when none exists. Most of this just repeats the member names and the constructor arguments tabelle and spalte. I am cleaning the same way across the module: Int, fcGlobal_Mandant and Var.Statics lose their English summaries, and a German line comment stays only where it adds something, such as the placeholder order in Platzhalter.

I could translate each summary into German, but that would keep the redundancy I want gone. For this class none of the remarks needs to stay, so I drop them all rather than rewrite them. Only comments change, so there is nothing new to test beyond the project still building. If documentation is generated from these summaries anywhere, that still needs a look.